When the launcher's main page loads, it checks whether a new game patch is available and updates the title text. If that check throws, for example because the patch server is unreachable, the failure goes nowhere: nobody sees it and nothing records it. The check should not hold up loading, and any failure should be reported through the app's error tracing.

Right now the page's load handler calls updatePatchVersion() without awaiting it. The async method fetches the first instance and asks the patcher from its first Patchers entry whether a new version exists. It then sets lbTitle to "새로운 업데이트가 있습니다" or "최신 버전입니다". Because nothing observes the returned Task, an exception from GetFirstInstance, GetRequiredGamePatcher, Patchers.First() or CheckNewVersion just disappears. It probably surfaces later, if ever, as an unobserved task exception.

I want to keep the check fire-and-forget, so the login state and session handling that follow are not delayed by a network call. Awaiting the call at the caller would delay them. Instead I discard the call with `_ =` to make that intent explicit, and put a try/catch around the whole body. On failure it calls _errorTraceService.Report with ErrorContexts.Patch, which is the same reporting path used elsewhere. On failure the title is left as it was. I still need to check that _errorTraceService is injected in this page and that ErrorContexts.Patch exists.

A test should make CheckNewVersion throw and assert two things: Report is called with the Patch context, and loading continues.